The vector preview component draws from lists that are only filled after a full solve. Until then it can fail while drawing the viewport. It also keeps a planes list that duplicates entries in resultant mode, so it does not line up with the vectors. The preview should draw nothing before the first solve, and the component should stop keeping that misaligned planes data.

Right now the solve loop builds a Text3d for each vector, then appends the plane, the vector, the text and the anchor point to their lists. The existing comment notes that in resultant mode the same plane goes in twice, so `planes` does not match `vectors` index for index. Nothing in the drawing code shown reads `planes`, so the reliable fix is to stop adding to it. The text already holds its own plane, so nothing is lost. DrawViewportWires assumes `vectors`, `anchors` and `texts` are non-null and sizes its Line array from `vectors.Count`. Before the first full solve they are null, and that is the failure.

I'll return early when `vectors` is null. The three lists are filled together, so checking one of them is enough. Leftover uses of `planes` elsewhere, such as its declaration, any initialisation or a clipping-box calculation, probably need to go as well, and that still needs a look. A test should open the preview before any solve and see no exception. It should also check that in resultant mode the counts of vectors, texts and anchors still match.